A DhGeSet whose highest bit is set, for example a 32-bit set with every bit true, does not survive a write-and-read round trip: the upper bits come back false. Equal sets can also report different hash codes, so they misbehave as keys in hash-based collections. Both need fixing.

When a set is read back, the stored number is decoded by testing Getal % 2 == 1 and then dividing Getal by 2. When the highest bit was set, the stored value is negative. The remainder of a negative odd value is -1, so the test fails and those bits read as false. Division also truncates toward zero rather than shifting the bits down. I will test the lowest bit with a bitwise mask and then shift it out with >>=. Each bit is then read straight from the stored pattern, whatever the sign. Adjusting the modulo check alone would still leave the division wrong for negative values.

Separately, GetHashCode returns mBitArray.GetHashCode(), which is the reference hash of the BitArray. Two sets that are Equal can therefore hash differently. I will build the hash from the contents as ToInt() ^ mBitArray.Count. ToInt probably packs the bits into an integer, which also keeps sets of different sizes apart. I should check that ToInt handles the highest bit without throwing. The test writes a 32-bit all-true set, reads it into a fresh set, asserts AllTrue, and asserts that the two hash codes match.